When a validation result has more than one failure for the same property, turning its errors into a property-to-message dictionary throws instead of returning anything. A property with several failures should still show up, carrying its first error message, so callers reporting errors don't crash.

Today the extension on ValidationResult builds its dictionary by calling ToDictionary directly on result.Errors, keyed by PropertyName. That holds whether propertyName is null or we filter to one name first. Any property with two failures hits a duplicate key, and ToDictionary throws. The existing comment even calls this out as the current behaviour. It is a bad fit for validators that attach several rules to one field. In the filtered branch every remaining error shares the same key, so two failures on the requested property also throw.

I'll group by PropertyName before building the dictionary and keep the first message of each group. That keeps the return shape the same, so callers need no change. Joining all messages was an option, but that changes what callers get back. First-wins matches the current one-message-per-key contract. Grouping preserves source order, so "first" is the first failure the validator reported. I'll also reword the comment. Tests should cover two failures on one property in both branches: no throw, and the first message kept.